The byte-array-to-Mat conversions in the image processing code build their Mat with a constructor form that newer OpenCvSharp releases mark obsolete or no longer accept. The build should produce no such warnings or errors, and converted images must keep their current pixel layout.

Both overloads, one taking explicit width and height and one reading ImageHeight and ImageWidth from the camera image, wrap the byte array as a CV_8UC3 Mat using the constructor that takes data and a step of 0L. They then clone the result, so the returned Mat does not depend on the array. The wrapping constructor is what the library deprecates. Mat.FromPixelData with the same rows, columns, type and data is the replacement it points to, and it should wrap the buffer without copying in the same way. I keep the Clone, because the wrap is still only a view over the managed array.

The comments about bytes needing height*width*3 BGR bytes stay true and I leave them as they are. The 0L step meant automatic step, which I expect matches FromPixelData's default, but I should confirm that. Other files probably use the same constructor and need the same swap. A test should convert a known BGR buffer through both overloads and check the size, the type and a few pixel values. It should also check that changing the source array afterwards leaves the returned Mat unchanged.